When the gizmo is set to draw from the object's sphere collider, the sphere or wire sphere shows up in the wrong place, near the scene origin instead of on the object. It should sit exactly where the collider is, wherever the object moves.

In the sphere and wireSphere cases with m_useCollider on, the code passes SphereCollider.center straight to Gizmos.DrawSphere and Gizmos.DrawWireSphere. That center is an offset in the collider's local space, but the Gizmos calls probably get world coordinates here. So the sphere is drawn around the world origin plus the offset, not on the object. It only looks right when the object happens to sit at the origin.

I could transform the local center myself with transform.TransformPoint, or set Gizmos.matrix to the object's localToWorldMatrix. The simpler fix is collider.bounds.center, which is already the collider's center in world space, so I use that in both branches. The radius still comes from the SphereCollider unchanged, so how it relates to the object's scale still needs a separate look. A disabled collider probably reports empty bounds, which is worth checking. To test, move and rotate the object away from the origin, give the collider a non-zero center offset, and confirm that the gizmo stays centred on the collider.